The engine still reads and writes the received signal level under the old parameter name, `AccessPointParameterType.RxLevel`. The shared parameter and band types now use new names (Rssi, Band24/Band5/Band6), so this code no longer matches the vocabulary the rest of the code uses. It should use the current name, and tracing and grid filling should behave exactly as before.

Two places here key on `AccessPointParameterType.RxLevel`. The first is the signal ceiling passed to `Methods.SetMaxLevelOfSignal`. It is computed as the negated difference between the parameter's minimum value and `truePower`, which caps tracing at the loss where the signal would drop below the minimum receive level. The second is the loop that fills the result grid. A zero in `array[pos]` becomes the parameter's minimum value. Any other value becomes `baseBandPower - array[pos]`, run through `AccessPointParameters.Normalize` and stored in the grid cell under that key. The enum member is now called `Rssi`, alongside renames elsewhere such as the band types, so these references need to follow.

I am only swapping the enum member in all four uses. The ceiling formula, the zero check, `Normalize` and the `m_Multiplier` stride stay untouched. The minimum lookup, the normalization and the grid key must all name the same parameter; otherwise readers would find empty cells or clamp against the wrong range. Any other file that still references `RxLevel` still needs a look.

A test should run a small trace and check two things. Cells with no computed signal should hold the `Rssi` minimum. Cells with a signal should hold the normalized `baseBandPower - loss` under the `Rssi` key.